The value tool fails silently. When a line in the values file is malformed, or anything else goes wrong, the run stops and the target XML is left untouched, but nothing is printed and the process still exits as if it succeeded. Scripts and users cannot tell a failed run from a good one. The tool should report the error on standard error and exit with a non-zero code when the file is not saved. A path like "@ver:=:2", which names an attribute of the document element, should also work and create that attribute.

Today Main returns void and wraps its whole body in a bare catch with an empty block. Any exception skips the Save, which is the intended all-or-nothing behavior, but the caller sees nothing at all. I'll make Main return int. It returns 0 right after xdFile.Save. The catch takes the Exception, writes ex.Message to Console.Error, and returns 1. I'm keeping the single catch-all rather than catching specific types, because the existing design relies on any failure, including the index error from a line without ":=:", stopping the run. I'll also update the comment that calls the catch empty.

Separately, the attribute branch finds the owner element by cutting the last step and its '/' off the path. When strPaths has only one element, as with "@c", there is no '/' to drop, so that Substring is wrong for this case. Probably it throws, or it gives a bad owner path. In that case the owner should simply be DocumentElement.

Run will write the exitCode and error fields, so it can no longer be static. It needs to capture the int returned by Invoke into an exitCode field and point Console.Error at a StringWriter for the duration of the run, restoring it in a finally so other tests aren't affected. The tests should check three things: a good run gives exit code 0, every error case gives 1 with non-empty error text while the target XML stays unchanged, and "@ver:=:2" creates the attribute on the root.